The demand sensitivity report heading does not cover the reworked pedestrian movement types. Slip-lane pedestrian movements fall through to the default heading, and the removed running-diagonal type still appears there. Slip-lane results should get a proper "Results for Pedestrian …" title, the same as crossing and diagonal movements.

The heading logic switches on site.ResultTarget_DemandSensitivity.Pedmov_type. One earlier branch builds the resource key from both the type and Pedmov_stage_no. Crossing, Diagonal and RunningDiagonal share a branch that looks up "enumSIPedMovType_" plus the type alone and prefixes "Results for Pedestrian ". The enumSIPedMovTypes set is changing: the old Pedestrian member becomes Staged in the controls code, RunningDiagonal no longer exists, and slip lanes become their own type. Keeping RunningDiagonal would stop the build. A slip-lane target would reach the default branch and get the wrong heading.

Slip lanes are not tied to a stage in this heading, so they belong with Crossing and Diagonal, not in the staged branch. I still need to check that an "enumSIPedMovType_SlipLane" resource exists. If it is missing, TryFindResource returns null and the title ends after "Pedestrian ". A test should check that a slip-lane target gets that prefix plus its resource text, and that crossing and diagonal headings do not change.